On the splash screen, a Facebook login can start the app's startup work more than once. The auth listener list is static and outlives the screen, and every time the screen is created it adds another listener that is never taken away. After the splash has been recreated, one successful login notifies the old, destroyed screens as well as the current one. Separately, if the screen resumes while startup is still running, it shows all the sign-in buttons again over work that is in progress. A login should run startup once, for the live screen only, and the screen should keep showing its spinner until startup ends.

Right now OnCreate builds a new SampleAuthListener and passes it straight to MainSplashView.SessionEvents.AddAuthListener without keeping a reference. The existing comment already admits the list is static and grows by one on every OnCreate. Since nothing removes entries, each recreated splash leaves a listener behind, and every one of them runs OnAuthSucceed. That means SaveAuthorization is called and a new thread running StartupThread is started once per stale listener, each tied to an activity that no longer exists.

The fix is to keep the listener in a field and remove it in OnDestroy through RemoveAuthListener, then clear the field and call the base method. I tie this to OnDestroy, not OnStop or OnPause. The screen still has to get the login result while the Facebook dialog covers it, so the listener must stay registered until the activity is really gone. The null check keeps a repeat teardown from doing anything wrong.

The second problem is in OnResume, which always hides Cancel and shows the sign-in choices. OnAuthSucceed starts its thread in a local th1, so nothing can tell that startup is running. I'll have it store the thread in the activity's th field instead. OnResume can then check whether th is alive, and if so show and animate activityView and return early. Whether th is assigned anywhere else, for example by the first connection check, still needs a look. If it is, the same guard covers that case, which is probably what we want. The OnResume doc comment should be updated to match.

For tests, the helper already clears the static listener list through reflection before starting a device. It should also wait until the splash shows "PLAY AS GUEST" before returning, because the sign-in choices only appear after the connection check. A test should then recreate the splash, complete a login, and check that startup runs only once. It should also check that resuming during startup keeps the spinner up and the buttons hidden.